Several test classes in the plan test suite each carry their own private copies of the same helpers: one that drives a modal dialog while it is shown, one that simulates a click on a grid cell, and one that reads whether a section is marked as filled. The copies have drifted apart. Some close the dialog afterwards and some don't. Some raise only the cell click and not the content click. The helpers should behave the same way in every test class, so a fix in one place covers all of them.

Right now DialogosTests has a NoDialogo that never closes the dialog if the action leaves it open. FinanceiroTests has a Dialogo that does close it. SecoesTests inlines its own timer loop inside DialogoProduto. Clicar comes in two forms. The one in DialogosTests raises both OnCellClick and OnCellContentClick through reflection, which image cells need. The ones in SecoesTests and one other class raise only OnCellClick. Preenchido is copied word for word in SecoesTests, FinanceiroTests, TelasTests and ResultadosTests. I'll put one protected static version of each into TesteBase and delete the copies. Every caller keeps using the same names, and FinanceiroTests switches from Dialogo to NoDialogo.

The shared NoDialogo takes the Financeiro behaviour, because a dialog left open would block the modal call forever. So after agir runs, the window is closed if it is still visible. The shared Clicar raises both events. The risk is that the first click can delete the row, for example a delete icon. Raising the content click on a row index that no longer exists would fail, so each event is invoked only while linha is still below grade.Rows.Count. This changes behaviour for tests that used to raise only the cell click, so I should check that those grids don't react to a content click in ways the tests don't expect. DialogoProduto in SecoesTests becomes a short call to NoDialogo. All the existing tests should still pass unchanged. That covers the delete-by-click paths and the dialog flows in both Dialogos and Financeiro.